Pointer commands like click and drag can't target a loaded shape by the name its row in the file list shows, which is the file name without the folder. They only look objects up by scene name or path. So a scripted session or test can't point at a shape the way a user sees it. Click and drag should accept that file name and act on the loaded shape's object.

Right now Click and Drag in Pointer both resolve their target through Commands.Find, which knows objects only by scene name or path. A loaded shape lives in SharedShapes._shapesGo, keyed by its full file path, and the file list shows only the file name. So a name copied from the list doesn't resolve. I'll give Pointer its own lookup that goes first through SharedShapes._shapesGo. It compares System.IO.Path.GetFileName of each key against the given name and returns the value only if the object still exists, since a destroyed shape's entry may linger. Otherwise it falls back to Commands.Find, so existing names and paths keep working.

I'm keeping this in Pointer rather than widening Commands.Find, because other commands probably rely on Commands.Find's plain meaning and the file-name form is a pointer concern. If two loaded shapes share a file name from different folders, the first match wins, which is acceptable for now. In Drag, the name is still the words before the two numbers joined by spaces, so file names with spaces still work. A test should load a shape, click or drag it by its bare file name, and check that its object is acted on. It should also check that a plain scene path still resolves.